The loop that builds soft-option rows reuses the loop variable name `ho` from the hard-option loop, so it reads as if it handles hard options. I want soft options to use their own name, so the two loops are easy to tell apart and edit without mix-ups.

Two loops build the item list. The first goes over hard options and the second over `_softOptions`, but both name their loop variable `ho`. In the second loop, `ho` feeds Sysname, Model, Description, Location and the FindIndex lambda that finds the parent row. It works, since each `ho` is scoped to its own foreach, but a reader skimming the soft loop sees `ho` and thinks "hard option". Someone copying code between the loops could easily mix them up. I'll rename the soft loop's variable to `so` in every place it appears, the lambda included. Behaviour stays the same.

I'm leaving the insertion logic alone. That includes the documented case where soft options end up before the parent's hard options, and the missing-parent case where the index is -1 and the row goes to index 0. No other code uses this local name. An existing test of row order and field values should still pass unchanged.